Resolving a PDF object reference that points to another reference currently recurses through the whole chain. If a malformed document has references that loop back on themselves, resolution never ends and eventually overflows the stack. It should stop cleanly on a cycle and report nothing (null) instead, so that broken files can still be processed.

Today IPdfRefExt.Resolve takes ipr.Ref, looks the object up with r.Document.GetObjectById(r.ObjectId), and if the result is itself an IPdfRef it calls Resolve again on it. A reference whose target refers back to an earlier link in the chain therefore makes Resolve call itself without end. The doc comment even says so. Long but acyclic chains also cost one stack frame per hop. I want to turn the recursion into a loop and remember every PdfRef I have already followed. When I meet one a second time, I return null, which callers already have to handle because GetObjectById can yield null.

I only allocate the HashSet once the first hop lands on another reference, so the common case of a direct object costs nothing extra. This relies on PdfRef having sensible equality or hashing for use in a set, which still needs a check. The doc comment changes to say that a cycle yields null. Tests should cover a direct object, a chain of two references, a self-reference, and a two-node loop, the last two returning null without hanging.